Three central types are still called by opaque names: `_cfa_` (the user options object held by the main frame), `_ca5_` (the symbol library window) and `_c95_` (the drawing view). They are used across the main frame, the options dialog, the cart dialogs, the drag-and-drop code and the child-window aliases, and that makes the code hard to read and to search. Give these three types meaningful names everywhere they are referenced. Behaviour must stay exactly the same, and the project must still build.

Right now the main frame builds its options with `new _cfa_(this, RegKeyOptions, true)`. It creates the library window with `new _ca5_(...)` and calls the static `_ca5_.LoadSymStringUpdates()`. When it restores saved drawings it declares locals of type `_c95_`. Nobody reading that code can tell what these types are. The uses make their roles clear, though. `_cfa_` has a `SaveOptions` method called on it and carries the line and style settings, so I'll call it `UserOptions`. `_ca5_` is the symbol library, which other code stores in a field named `symbolLibrary`, so it becomes `LibraryWindow`. `_c95_` is the per-drawing window that holds a circuit, so it becomes `DrawingView`.

I'll rename the declarations themselves rather than add `using` aliases in each file. An alias file already maps `ChildForm` and `ChildSet` onto these types, and piling more aliases on top would add indirection without fixing the real names. Those aliases only need their targets repointed, so `ChildForm` points at `FluidTools.LibraryWindow` and `ChildSet` at `FluidTools.DrawingView`. `_cfa_` is nested inside `MainFrame`, so outside references that qualify it become `MainFrame.UserOptions`, including its nested `_c105_` style type. The nested enum reached through `ChildSet` gets a readable name too, `ViewKind`. The rename also reaches a comment that mentions the old name and a `_ca5_`-typed parameter on a dialog constructor. Every other site needs the same treatment: the options dialog's `foreach` loops, the drag hit-testing in the state diagram code, the cart dialog fields and constructor, and the `_f14db_` field. Any missed site will stop the build.

Members stay as they are. `_f1aa9_`, `_f14db_` and the methods keep their current names, which keeps this change limited to renaming types. There is no runtime behaviour to pin down with a test. The check is that the build is clean and that a search finds no remaining `_cfa_`, `_ca5_` or `_c95_` identifiers. One thing still needs a look: whether anything resolves these types by name, such as serialization, resources or designer files. If something does, a rename would change it at runtime.